When a scan is completed on the target field of the barcode scan page, the record is posted to the web API, but a failure to store it goes unnoticed. The client service only writes the error to the console, and the page clears all three fields anyway. The operator believes the scan was recorded, and the scanned values are gone. The wanted outcome is that the operator gets an alert when the record is not stored, and that the fields keep their values so the scan can be sent again.

Today `AddScanHistory` catches every exception, including the one it throws itself for a non-success status, and writes the message to the console. It returns a plain `Task`, so the caller cannot tell whether the record was stored. On the page, `SaveScanData` is `async void` and is not awaited. The completion handler goes straight on to clear the fields, and it only works because `ScanData` is built before the first await. A failed post therefore looks exactly like a stored one.

I will make `AddScanHistory` return a bool: true after a success status, false from the catch. `SaveScanData` becomes `Task<bool>` and is awaited. On false, the handler shows a "Save Failed" alert and returns before clearing anything. I could instead let the exception propagate and catch it in the page, but the service already separates the two outcomes, and the console logging stays useful. A bool keeps the page logic simple and avoids `async void` losing the error. The comment about clearing only after the old values are captured also becomes simpler, because clearing now happens only after the save has finished.

The existing API test has to assert true against the running server and false against an address where nothing listens. For the page, `OpenFilledScanPage` needs to take the URL instead of reading `api.Url`, which lets it become static. A new test will point it at an unreachable address, complete the target field, and check two things: the output contains "ALERT: Save Failed: ", and the target field still holds "987654321Y". The success test will keep checking that the sound plays, the record is stored, and the fields are cleared.